Several test classes each carry their own copy of the reflection-heavy code that builds a LocalizedDictionaly the way the System scene does, and some also copy a left-click helper. The copies drift: they differ in table, locale and whether the static dictionary is cleared before or after. The tests should share one setup so they stay consistent and new tests are easy to write.

In this test class a private Localize helper clears the static LocalizeDictionary through reflection. It then registers a "UI"/"ja" string table entry, builds one LocalizedItem with _keyword and _localizedString set, and puts it on an inactive GameObject that it switches on. The SaveTests, GameRuleTests and ButtonPartsTests each repeat the same steps with a different table or locale. ButtonPartsTests also clears the dictionary at the end, and some files copy Click as well. I am moving all of this into HostTest. A SystemDictionary helper will take the table, the locale and a params array of keyword/text pairs, and the base constructor will clear the static dictionary for every test. Because the reset now happens on every test, no helper has to remember to clear before or after, and leftover keys cannot leak from one test into another.

Here the single-keyword call becomes SystemDictionary("UI", "ja", (OK, "了解")), which gives the same setup as before. The remaining usings should probably be checked, since reflection types like Activator may no longer be needed. The test itself should still show that the panel picks up the Japanese OK text.